The wizard's introduction page in the filter export wizard, NcWizardDataViewEinleitung, is still decorated with the global ExceptionHandlerAspect, on the class and on each member. Across the framework, error-tracing attributes are a mix of PostSharp-era aspects and ad-hoc attributes with different behaviour. The team is consolidating on one diagnostic attribute from the GalmeVio.Framework.Diagnose.Attribute namespace. This page should use the same standard error-trace attribute as the rest of the codebase, so diagnostics behave consistently and the old aspect dependency can go away.

Right now NcWizardDataViewEinleitung carries [global::ExceptionHandlerAspect] on the class, the constructor, GetDaten, SetDaten, the WizardZustandName, Beschreibung, Bezeichnung and Status properties, and StatusErmitteln. The aspect is referenced with the global:: prefix, so it probably lives in the global namespace and is not imported. The sibling designer partial decorates Dispose and InitializeComponent with the same aspect. Other classes use their own names instead: ExceptionLogAspect, LogAspect, NcLogAspect, ExceptionHandling, NcAdvice and so on. Those are the names we are collapsing.

My plan is a one-for-one swap. I add a using for GalmeVio.Framework.Diagnose.Attribute and replace each ExceptionHandlerAspect with [NcErrorTrace], keeping every decoration on the same member it sits on now. I don't change member bodies. GetDaten still returns null, and SetDaten and StatusErmitteln stay empty. I'm not trimming the per-member attributes, even though the class-level one may already cover them. That kind of cleanup would mix a behaviour question into what should be a mechanical rename.

The designer partial has to be updated in the same pass, with its own using and both methods switched. Otherwise the class ends up with two different aspects. It's also worth checking that NcErrorTrace can target classes, constructors, methods and properties. Its AttributeUsage needs to allow all four and possibly AllowMultiple as well, because another wizard view stacks the attribute four times. A test should build the project and confirm the page still loads in the export wizard. It should also check that an exception thrown from one of these members is traced by NcErrorTrace and not silently swallowed.